When a webcam avatar upload fails on the server side, the avatar cropper stays stuck: the loading indicator keeps showing and the save button stays disabled. The user cannot try again without closing the popup. After a failed save, the cropper should go back to a usable state.

In AvatarCropperUI, starting a save probably turns on loadingIndicator and disables and fades saveButton. The failure path ends in ShowError. ShowError only tracks the error event and reports it, and it returns early when the message is empty. Nothing there undoes the "saving" state, so a failed jsave_avatar request leaves the popup locked. The fix I'd choose is to reset the UI at the top of ShowError, before the empty-message early return. That way every failure, including a silent one, brings the controls back. I'll hide loadingIndicator, set the TransparentButtonUI transparency back to 1, and re-enable the Button. Resetting in each caller would be easy to miss on some path.

For the test in SettingsTests, I'll force a server-side failure by changing the "ahmad" account's password. Then I trigger AvatarCropperUI.WebcamShot and assert that a "web jsave_avatar" request really went out. Last, I check that the loading indicator is inactive and the save button is enabled again.